Battle week start and end dates read from the plist are parsed using whatever culture the device runs under. On locales with a different day/month order or date format, they can parse wrong or fail. The schedule should load the same dates on every device.

Right now LoadFromPlist hands the plist's start_date and end_date strings straight to Convert.ToDateTime with no format provider, so they are parsed with the current culture. The plist data is fixed and does not depend on the player's locale. A device set to a culture that reads day before month, or uses other separators, can therefore get swapped dates or an exception for the same file. The fix is to pass CultureInfo.InvariantCulture to both calls. The resulting Kind is still Unspecified, and week_easy_id and week_hard_id do not change. I also need to fix the comment above the calls, which currently says the parsing uses the current culture.

I could use DateTime.ParseExact with an explicit pattern instead. That would be stricter, but it needs the exact plist date format, and I'd rather not assume it here. The invariant culture accepts the usual ISO-like and US-style strings. If the plist actually stores day-first dates, this would break them, so I still need to check the data. A test should load a known plist while the current culture is set to something like de-DE or fr-FR and confirm that start_date and end_date match what invariant parsing gives.